The photo-picker code that adds a photo tile reads awkwardly. It reaches the same objects through roundabout chains such as a parent's transform's transform or a component's gameObject's transform. One condition compares a negated flag against true. The ware list setup and the cargo count display have the same kind of chains. I want these simplified so the code is easier to read, with no change in behaviour.

In Ware, the add handler checks `transform.parent.transform.childCount < 10`, but `transform.parent` is already a Transform, so the extra `.transform` returns the same object. The coroutine's check reads `!...ImageLoadedFromWeb == true`. Since `!` binds tighter than `==`, that is just `!ImageLoadedFromWeb`. The re-parenting that keeps the add tile as the last child goes through `gameObject.transform`, and the scale reset goes through `GetComponentInChildren<DataControl>().gameObject.transform`. A MonoBehaviour and any Component expose `transform` directly, so the detour through `gameObject` adds nothing. I'll shorten each of these to the direct form. Each rewrite resolves to the same object or the same boolean, so this is purely cosmetic.

The same DataControl scale reset appears in WareListInit, so I'll simplify it there too. In CargoAmountManage, `resCount.gameObject.SetActive(false)` becomes `resCount.SetActive(false)`. That only compiles if `resCount` is a GameObject, which is probably its declared type, but I should confirm it before relying on that. No test should notice a difference. Existing checks should still show that at most 9 photos are added, that a tile whose image never loads is destroyed, and that the add tile ends up after each new photo.